The old Choo Choo Delivery game has no test that plays a round end to end. In normal mode a round cannot be played: nothing sets up the question or the train. We want a test that drops the correct box and then a wrong one on its target, checks the correct count after each drop, and finishes the game. This pins down how the game scores a delivery.

In GameManager_ChooChooDelivery_Old, RunNextQuestionAnimation is empty, so a question never reaches the train or the boxes unless something else calls InitializeQuestion. I'll have it call InitializeQuestion. Both InitializeQuestion and SetUpNumberQuestionBasedOnDifficulty pick their case from AdaptiveLearningManager's current difficulty, even in normal mode. The test runs in normal mode, so both places need to use GetPlayerCurrentDifficulty when GameSetting.IsAdaptiveLearningMode() is false. The test scene also lacks the two trains, their smoke, wheel and number children, the worked-answer layouts and four boxes. The newer manager's test scene already builds those layouts, so I'll move that into a shared helper and reuse it for the old one.

The test follows the pattern of the tests before it. It serves five simple powers such as "2^3" = "8" and runs the engine for six seconds. Then it reads questionAnswer and picks from boxList a box whose GetValue matches or doesn't. It presses the box, moves it to its targetPosition and releases it. The test should pin that a right drop raises CorrectCount to 1, a wrong drop leaves it at 1, and wrong drops still let the game finish.